When a plate mixes HRM assays, the first well can hold a different detector from the one being analysed. Today the search for each assay's reference wells (wild-type, mutant, heterozygote) fails as soon as it meets such a well, so detector D gets no templates and its wells get no genotype calls. That is wrong: wells without the assay should just be skipped. Also, a detector whose wells show no melt peak should still get a pre/post-melt region that lies within the temperatures the data actually covers.

The HRM template lookup takes the first well whose task for the assay has the wanted task type. It reads `FindAssayTask(assayTask.Assay).TaskType` directly. A well that holds tasks but not this assay makes `FindAssayTask` return null, so the dereference throws. The surrounding catch swallows it, but the whole lookup for that task type is lost. So any plate where an earlier well carries only another detector leaves this assay without templates. The fix is a null-conditional on `TaskType`, which makes such wells simply fail the match. I keep the try/catch for the case where `assayTask` itself is null, and I update the comment to say wells without the assay are passed over. I prefer this to filtering on assay membership in a separate clause, because it keeps the one-line query and its meaning unchanged for wells that do hold the assay.

The second concern is detector E, which sits alone in well 0 with flat signal and no melt peak. Its HRM region should still land on the data's temperature span, not somewhere outside it. Where the region is derived when no peak exists still needs a look. The test expects `PreMeltStart` 65 and `PostMeltStop` 95, which is probably the range of the melt helper's data.

The test builds a four-well FAM HRM plate. Well 0 has its tasks replaced by an Unknown task for a new detector E and is fed a constant 300. Wells 1–3 are HOMO_WT, HOMO_MUT and HETE for D. It prepares both the melt and HRM detector settings and then analyses. It pins down that D's results come out as HOMO_WT, HOMO_MUT, HETE in order, and that E's region spans 65 to 95.